Several behaviours of the DevExpress report generator have no tests, so a regression in any of them would go unnoticed. A log report with a Number field should print its values with two decimals in CSV export, and asking that report for Xod export should fail with NotImplementedException. CreateAppReport should keep a parameter value stored in the layout when the variables provider has no value for it, until ResetDefaultReportParameters clears it. It should also keep the layout's own page header while adding the standard footer. I want tests that lock in all of this.

The test class already has a fake variables provider. It wraps a private dictionary that holds only "ReportTitle" = "Issues" and exposes a name indexer that returns null for unknown names. There is also a small helper for building FetchRecords, and existing tests export report text and check its lines. That is enough for simple data-driven cases. It does not cover three things: the generator's number formatting, how it merges parameters into a stored layout, or how it handles bands that the layout brings along.

For the number case I build a LogInfo with a single FieldDef of type EntityAttributeDataType.Number. I feed it one record with the value 2.5m through a MemoryDataSourceData and export it as CSV. I expect two lines, "Amount" and "2.50". The decimal separator depends on the current culture, so I switch CurrentCulture to the invariant culture for the test and set the original back at the end. In the same report I check that exporting as ResourceFormat.Xod throws NotImplementedException. That records that this format is deliberately unsupported rather than left to behave in some undefined way.

CreateAppReport takes a layout as an XML string, not an XtraReport. Writing XML by hand would be fragile, so I add a private helper that saves an XtraReport layout to a MemoryStream and decodes it as UTF-8. The tests can then build layouts in code. I also want ResetDefaultReportParameters, which probably lives only on the concrete generator. So I add a helper that creates a ReportGeneratorProvider with the temp path as its directory, asks it for an "en" generator with an identity translator, and casts the result to ReportGenerator.

For parameters, the layout carries "PartitionLabel" with the stored value "Stored". The provider has no entry for that name, so its indexer returns null. After CreateAppReport, the stored value should survive, and "ReportTitle" should be filled with "Issues" from the provider. Next I remove "ReportTitle" from the provider and call ResetDefaultReportParameters with the same report and provider. Both parameters should now be null. That shows a reset really overwrites values, while the initial creation does not blank out values the provider leaves empty. To remove the entry I need access to the dictionary, so the fake provider gets a public property that exposes its backing dictionary. The indexer stays as it is.

For bands, the layout contains a PageHeaderBand named "OwnHeader". After CreateAppReport there must be exactly one PageHeaderBand and it must still carry that name. There must also be exactly one PageFooterBand, named "AlnevanFooter". Using Single() catches both a missing band and a duplicated one. That matters because the generator may add its own header or footer next to the layout's bands rather than in place of them.

Every test disposes the report in a using block. The data holders call Finish() before use, which matches how the existing tests prepare them. The new code needs using directives for System (NotImplementedException), System.Globalization, and alnevan.reporting.devexpress.Generation for the generator types. Nothing outside this test file has to change.